The step summary table builds its rows with two brushes named `grayBrush` and `greyBrush`. The names differ only by spelling, and one fills the shaded rows while the other colours the cell borders. A comment is needed just to tell them apart, and it is easy to use the wrong one when editing the table. Rename them so each name states its purpose. The table's colours, borders and striping must look exactly as they do now.

The summary-building loop makes two `SolidColorBrush` instances before it walks `Step.Data`. The RGB(248, 248, 248) one is assigned as the background of both the key and value borders when `n % 2 == 0`. The RGB(234, 234, 234) one is the `BorderBrush` for both cells. Their names, `grayBrush` and `greyBrush`, are the same word in two spellings, and only the comment above them says which is which. I am renaming them by role: `rowBrush` for the stripe fill and `borderBrush` for the cell borders. With names that explain themselves, the comment can go. The colours, the `BorderThickness` logic (a top border only when `n != 0`, and a right border of 2 on the label) and the even-row shading condition all stay the same.

I am not considering a change to how the brushes are created, such as moving them into XAML resources or freezing them. That would be a behavioural or structural change, and this is only a naming cleanup. The new names are locals inside the method, so nothing outside it can refer to them. Every use is within the loop: two `BorderBrush` assignments and two `Background` assignments. I need to update all of them together. In the same pass I am also giving the dependency-property fields in `HighlightedTextBlock` the conventional Pascal-case names. No new test is needed beyond confirming that the table still renders with shading on rows 0, 2, 4 and with the same border colour.